In the plantations catalog, rebuilding the grid a second time (after an undo or a reload, for example) does not work: the grid keeps its earlier column layout, and the refresh may fail or leave old data on screen. Each rebuild should show the current data with the current columns, every time.

Two routines in Cat_Plantaciones each build a new table style, ts, and add it to Dtg_Plantaciones.TableStyles. The style holds columns such as Crecimiento, Producción and Decrecimiento. The routines then bind DTgrid2 as the DataSource. They never remove the style added by an earlier call, so a second call adds another one. If both styles use the same mapping name, the WinForms DataGrid probably rejects the second one with an exception. In the first routine a Catch probably swallows that, so the grid never refreshes. The second routine has no visible Try, so the error could reach the user.

I will clear the collection right before adding the new style. I could instead build the style once at load and only rebind the data afterwards, but each routine rebuilds its columns deliberately. I could also check whether a style with that mapping name already exists and skip the add, but then the previous columns would remain. Clearing is small, keeps the newest layout, and matches the same fix in Cat_ParamForestal and Cat_ParamOInt. A test should rebuild the grid twice, for example through the form's undo action if it has one, and check that the grid shows the saved data and that no exception occurs.